The generated MVTWS service client can't be constructed in the current runtime. Its constructors, including the parameterless one, rely on the base client to look up endpoint configuration by name, and that lookup does not happen here. So nothing can talk to the picture web service. The app already ships a ServiceReferences.ClientConfig file with the endpoint address and basicHttpBinding settings, as the phone build did. The client should take its address and message-size limits from that file, for the default endpoint or a named one, and still honour an explicitly supplied remote address.

Today the parameterless constructor falls through to the base ClientBase constructor. The overloads that take an endpoint configuration name, with or without a remote address, pass that name straight to the base, which expects to resolve it from application configuration. Here that resolution probably isn't supported, so every constructor except the binding-plus-address one fails or has no usable endpoint. The settings do exist, in ServiceReferences.ClientConfig beside the application, so I will read that file myself. I will build a complete ServiceEndpoint and hand it to the base constructor that accepts one. That keeps every public constructor signature as it is for existing callers.

A private static helper fits, because it has to run inside each base(...) initializer. It loads the file from AppContext.BaseDirectory and goes to system.serviceModel. It picks the client endpoint whose name matches, or the first endpoint when no name is given. Then it finds the basicHttpBinding entry named by that endpoint's bindingConfiguration. From it I build a BasicHttpBinding with BasicHttpSecurityMode.None. I copy maxBufferSize and maxReceivedMessageSize when present and otherwise keep the binding's defaults. The contract comes from ContractDescription.GetContract on MVTWSSoap. The address is the caller's remoteAddress if given, else the endpoint's address attribute.

There are edge cases I accept for now:
- A missing file, an unknown endpoint name or an unmatched binding all throw from First or Load. That is a loud failure rather than a silent default.
- The EndpointAddress overload reduces the address to its Uri string, so identity or headers on it are dropped. A null argument there would throw before the base runs.
- Other binding attributes in the config are ignored.

The response types and album data contract are needed alongside so the client compiles and deserializes.

A test should cover these cases:
- Load a sample config and check that the default constructor picks the first endpoint.
- Check that a named constructor picks the matching one.
- Check that a supplied remote address overrides the configured one.
- Check that the two size attributes land on the binding, and that defaults remain when they are absent.